An angle dimension drawn with the three point angle command on a drawing view does not reliably follow the model. When I click a view's corner and its two edges, then move the solid and bring the view's associative dimensions up to date, the dimension should keep its vertex on the moved corner. It should also keep its side, whether it sits inside or outside the corner. Today it can attach to the wrong edge, so the angle ends up in the wrong place. That makes associative angle dimensions on sheets untrustworthy.

When an associative dimension is placed on a drawing view, the code that matches a clicked point to a view curve scores each candidate with an error and keeps the best one. For line candidates (the linesOnly branch) the error is candidate.Curve.Distance(target). For other curves it is MinDistance. Distance on a line is probably signed, negative on one side of the line. A nearby line with the point on its negative side then scores below a line that passes exactly through the point, and it wins the match. The same negative value would also slip under any tolerance check that compares error against a bound. That fits the symptom: the link lands on an edge that only looks close, depending on which side of it the click was.

The least intrusive fix is to take Math.Abs of that distance. I could switch lines to MinDistance like the other curves. But the branch exists on purpose, probably because the line distance behaves differently from the distance to the bounded segment near its ends. Changing the metric would alter which edges match in other places. The absolute value keeps the intended measure and only removes the sign. A point exactly on a line still scores zero.

The test builds a sheet with a base view and places two three point angles. Each is clicked at the front view's bottom left corner (70, 180), then on its bottom edge and its left edge. One is placed inside the corner and one outside it. It then translates the solid by -20 along X and calls UpdateAssociativeDimensionsForPatch. Both dimensions must have their first point at (50, 180). Their arc sweeps, in degrees rounded to six decimals, must be 90 and 270. This pins both the re-linked vertex and the preserved side.